In the save dialog, ticking the constrain option and leaving the size box empty makes saving fail instead of storing the image and remembering the settings. Separately, a save refused from a menu item can block the next attempt to close the dialog. Both should just work.

The settings-writing code runs int.Parse on constrainTextBox.Text, so an empty or non-numeric size throws. The save probably catches that and reports "Failed to save image", and the settings are never written. I'll use int.TryParse and fall back to 0 instead. I still need to check how a ConstrainSize of 0 is handled downstream, so that it doesn't produce a zero-sized image. A test should tick constrainCheckBox, blank the text box, call saveButton_Click, and then assert that cancelSave is false and the settings file exists.

In SaveForm_Closing, e.Cancel copies cancelSave and then resets the flag. A save started from a menu item that is refused leaves the flag set, so an unrelated close, such as Cancel or the window's X, is swallowed once. Clearing the flag on each menu path would be easy to miss, so I'll honour it only when DialogResult is OK, meaning the Save button is closing the form. The reset stays as it is.